In `DataIni`, the local variable holding the Q60009 parent quest is named `QouestQ60009`. The name is misspelled and uses PascalCase, while the other locals in the method, such as `rmList`, `quest` and `trigger`, use camelCase. The typo makes the code harder to search for and read, and it looks like a type or member rather than a local. Please give the variable a correctly spelled camelCase name wherever it is used in the method. Behavior must stay exactly the same: this is a readability cleanup only.

`DataIni` declares a local `QouestQ60009`, initially null. The `mainProcess` lambda captures it and assigns `quest.Parent` when the parent's id is "Q60009" and `data.CheckAllList` returns false for it. After the failed-quest cleanup loop, the method checks whether the variable was set. If so, it looks at the last entry in the parent's `SideQuests`. A Completed side quest marks the parent Completed. A None or 0 state marks it InProgress, registers a trigger through `InitTrigger`/`blackboard.AddTrigger`, and fetches a timer token when `TimeLimit > 0`. A Failed side quest marks the parent Failed. The only problem is the name itself: "Qouest" is a misspelling, and the capital first letter breaks the camelCase used by every other local in the method.

I'll rename it to `questQ60009`. That keeps the "Q60009" suffix, which ties the variable to the id literal it is compared against, and fixes both the spelling and the casing. A more generic name is an option, but the method's logic is hard-wired to that specific quest id, so keeping the id in the name helps the reader. I also notice that `CurrentType = QuestState.InProgress` is assigned twice in the InProgress branch. That is redundant but harmless, and I'm leaving it alone so this change stays a pure rename with no logic edits.

The variable is a local, so nothing outside `DataIni` can refer to it. The closure captures it by reference, and renaming doesn't change that capture. Every occurrence has to be renamed together: the declaration, the assignment inside the lambda, the null check, and each use in the state-handling block. If one is missed, the build fails rather than the behavior changing silently, so the compiler will catch any leftover. I should also check there is no existing `questQ60009` in scope. The lambda parameter is `quest` and the inner local is `quest`, so neither clashes.

Because this is a rename, any test only needs to confirm behavior is unchanged. For a saved state whose Q60009 parent's last side quest is Completed, None, or Failed, the parent should end up in the matching `data[QuestState...]` list. The None case should also still get its trigger and, when it has a time limit, its timer.